The SDD window tests driven from Application.Idle misbehave when other test collections open windows at the same time. On Mono, the idle handler can act on another thread's form or run from another thread's loop, so tests click or inspect the wrong window and fail or hang. Each test should act only on its own windows.

The test subscribes an Application.Idle handler that takes the last visible form in Application.OpenForms and acts on it. After item.Run() it does the same lookup to find a non-modal view that is still open. Under Mono, Idle is raised from the message loop of every thread, and OpenForms is one list for all threads. So when another test collection, such as the InventoryCheck program's tests, has a window open on its own thread, this handler can run on that thread or pick that thread's form. It then works on a window it does not own.

I capture the current thread as the owner before subscribing. The handler returns unless it is running on that thread. Both lookups also skip forms whose InvokeRequired is true, which leaves only forms that belong to this thread. I considered a lock or serializing the test collections instead, but that would slow the whole run, while checking the thread is cheap. The same guard goes into the other Idle-driven helpers. A useful test runs two collections side by side and checks that each one acts only on its own dialog.